Opening the gashapon card draw currently reveals nothing, because the card-opening step is an empty placeholder. It should reveal up to the configured number of card kinds, picked at random from the ready actors and weighted by each card's chance, with no card repeated. The result should report how many cards opened.

At present OpenCard just returns 0, so no card is chosen and nothing is written to m_open_type or m_open_card. GetReadyGashaponActors(true) already returns how many actors are ready, and m_card_chance_prop holds each candidate's m_chance and m_type. I need a weighted pick without replacement. The simplest way is a partial Fisher–Yates. For each slot ii, I sum the chances from ii to the end, draw UnityEngine.Random.Range(0, total), and walk the list to find the pick. Then I swap that pick into position ii so it cannot be drawn again. This avoids building a separate list on every draw.

The open count is Mathf.Min(m_open_card_kind, num_of_actor), so a short pool never overruns. If every chance is zero, Range(0, 0) gives 0, and the fallback pick of num_of_actor - 1 keeps the index valid. A test should check that no card repeats, that the count is capped, and that a zero-chance entry is never drawn while others have weight.